Over a long session the form's resource use keeps growing: every warning tip creates another tooltip, and every time the window handle and its system menu are rebuilt, the shield and About icons are converted into fresh bitmaps that are never released. Two behaviour bugs need fixing as well. Cleaning a network path such as \\server\share\a.zip collapses its leading double backslash, so the path breaks. And choosing today's date can be rejected as a future date when the picker's value carries a time of day. Usage should stay stable, and both inputs should be accepted.

ShowToolTip currently creates a new ToolTip on every call, sets the text on the control and shows it for 2000 ms. Nothing ever disposes those objects. Each one holds a native window and stays attached to the control, so repeated warnings keep adding instances. Disposing each tip at the end of the call would close it before the user sees it. I'll give the form a single ToolTip, create it in the constructor right after InitializeComponent, and register it with the components container so it is disposed together with the form. Calling SetToolTip and Show on that one instance works the same way the per-call instances did.

The system menu code has the same leak. For the run-as entry it calls StockIcon.GetBitmapSource twice and GetHbitmap on each result. For the About entry it makes a 16×16 Icon and calls ToBitmap twice, with GetHbitmap on each bitmap. None of the managed Bitmaps or the Icon is disposed, and a new set of GDI bitmap handles is made every time the menu is rebuilt. I'll keep the handles in fields and make them only while the field is still zero. The managed Bitmaps and the Icon go into using blocks, because GetHbitmap returns an independent handle. The About entry passes one handle for both of its bitmaps, since both were always made from the same icon. The handles then last as long as the form. Whether to release them when the form goes away still needs a look.

One edge case sits inside the shield block, which already has a catch that swallows failures and leaves the entry without an icon. I'll assign m_hShieldSelectedBitmap before m_hShieldBitmap and use the latter as the guard. If the second conversion throws, the guard stays zero, the next rebuild tries again, and the menu never gets one valid handle paired with one zero handle.

CleanupPath runs ReplaceString, which repeats each replacement until no match remains. It collapses "\\" to "\" and then removes spaces before backslashes. That also turns the leading "\\" of a UNC path into a single backslash. I'll check whether the original string starts with two backslashes and, if so, put one backslash back at the front after cleaning. Collapsing every run first and then restoring the prefix keeps the loop logic as it is. Input that begins with more than two backslashes still comes out with exactly two. The existing cases, a drive path and a forward-slash path, never start with "\\", so their results stay the same.

dateTimePicker_ValueChanged compares dateTimePicker.Value with DateTime.Today. Today is midnight, so any value later that same day counts as the future. That probably happens whenever the value arrives with a time, for example from the filter date passed in. The handler then warns and resets to today. I'll compare Value.Date instead, so only a later calendar day triggers the reset. The reset assigns DateTime.Today, which fires the handler again, and that second pass still passes the check.

For tests, CleanupPath gets a case with a UNC input that also has a doubled separator and a space before a backslash. The expected output keeps the leading pair and cleans the rest, for example "\\server\\share \a.zip" becoming "\\server\share\a.zip". The existing drive-path and forward-slash cases must still give the same results. The date comparison and the tooltip and bitmap reuse depend on the UI, so I'll check them by hand. I'll pick today with a time set and make sure no warning appears, then recreate the handle several times and confirm that both menu icons still show.